In the config tool, picking the direct-address protocol and typing a normal dotted server address such as 127.0.0.1 fails the address check, so OK never gets as far as asking for the server's login. When the direct path does succeed, the dialog closes without saving the settings and without re-enabling the login button on the login form. Users need to be able to point the tool straight at a server by address and have that choice kept.

The address check walks the string with IndexOf(".", Valuebc), but it resets Valuebc to 0 at the top of each pass. Every search therefore finds the first dot again. HttpTemple starts as the part before the first dot; on the next pass it gets "." plus the whole tail from that dot appended. The check then demands a length of exactly 3. So an address whose first part is not three characters fails at once, and one whose first part is three characters fails on the second pass because HttpTemple has grown. The result is that any dotted address is rejected. I'll take each part as the substring from Valuebc up to the dot, then move Valuebc to pos + 1. The length rule becomes "no more than three", which I'll note in a comment since a part like "0" or "1" is legitimate. The part after the last dot is still never checked, because the loop breaks when no dot is found.

Once validation passes, the direct path closes the dialog without calling SaveSetting or setting FrmLogin.btn_Login.Enabled back to true. I'll do both before this.Close(), as the rest of the flow presumably does. I'll also dispose the form used to run the server-property query once GetDataSet returns. A test should set rb_protocol1, enter 127.0.0.1, click OK and expect the server-login prompt for that address. With no SQL Server available, it should also check that the dialog stays open.